The Ford layer reports a connection error every time a vehicle model is picked, even when the model is found in the vehicle list. The error should appear only when no vehicle matches. Separately, the embedded Excel resource streams that are opened to read vehicle specs are never closed, so every load leaks a stream. They should be released once they have been read.

In the model selection handler, I look up `_selected_vehicle` with `vehicles.Find` on the model name, show the loading dialogue, and then call `_start_page.ConnectionError()` with no condition. So the user gets an error even on a successful match. The block that follows already checks `_selected_vehicle != null`. The smallest fix is to guard the error call with the opposite condition, `_selected_vehicle == null`. I could instead move the call into an else branch of the existing check, but a one-line guard keeps the order the same: the dialogue is shown first, then the error if there is one. I will still need to check that the loading dialogue is closed on the failure path.

In both spec readers, `GetManifestResourceStream` returns a stream that is passed to `new Workbook(...)` and never disposed. I'll turn it into a `using` declaration so it is disposed when the enclosing block exits, inside the existing try. That assumes `Workbook` reads what it needs during the lifetime of that block, which is worth checking. A null stream from a wrong resource name is still a problem, since disposing null under `using` is fine but the Workbook constructor will still fail. A test should select a known model and assert that `ConnectionError` is not raised, then select an unknown one and assert that it is.